When the updater launches the main program, the returned Process object is never disposed. Each launch leaves its process handle open until finalization. Launching the entry point should release the handle once the start is confirmed. The launched program must keep running unaffected.

The launch method in ArcPlaytestingUpdaterCoordinator works out the working directory. It is either the install directory or a path resolved through ArcUpdatePaths.Resolve. It then calls Process.Start with UseShellExecute set to false and throws ARC_ERR_START_FAILED if the result is null. After that check the Process instance is simply dropped. Process holds an OS handle, so the handle stays alive until the garbage collector finalizes it. The updater only needs to know the start succeeded. It never waits on the child or reads anything from it, so there is no reason to keep the handle.

The smallest fix is a using declaration on the process variable. Disposing a Process closes our handle without killing the child, so the main program keeps running. Using is also fine when Process.Start returns null, because disposal is skipped for a null value. I'll make the same change in ArcLocalUpdaterCoordinator, whose launch code has the identical pattern. A test should confirm that the launched program keeps running and that the null-start path still throws ARC_ERR_START_FAILED.